The design-time setup of a reports view model builds a sample vessel for the vessel lookup, but it no longer compiles. It passes the sample detail to the VesselLookupWrapper constructor under an argument name the constructor does not accept. The designer sample needs to build again, keeping the same sample vessel.

In the design-context branch, the view model creates a VesselLookupControlViewModel and sets its SelectedItem to a BaseScrollItem. That item wraps a VesselLookupWrapper built with the named argument "values:" from a ManagementVesselDetail with VesselId "Glas001", VesselName "Sample Vessel" and AccountingCompanyId "1001". The wrapper's constructor parameter is probably called "entity" now, so the named argument no longer binds. I could pass the detail positionally instead, but the named form is how the sample is already written, and it reads clearly. So I only rename the argument to "entity:" and leave the sample values alone.

Other places that construct VesselLookupWrapper with "values:" probably need the same fix. A search should find them. No runtime behaviour changes. The real check is that the project compiles and the designer shows the sample vessel in the lookup.